Entities in the Imms model can't currently be saved without an Association or a State, because EF Core treats both relationships as required. These links should be optional, so that records without an association or state can be stored and loaded without constraint failures.

In the compiled model, two foreign keys are configured with required: true. One leads to the Association navigation with Cascade delete, the other to the State navigation with Restrict delete. Both point at the principal's "Id" key. Because they are required, EF Core assumes the dependent always has a principal. Inserting a row with no association or state therefore fails, and queries may use inner joins that silently drop such rows.

I want both relationships to be optional. Only the required flag changes, and the delete behaviors stay as they are. This compiled model has to match the runtime model, so the real fix probably also belongs in the entity configuration: nullable FK properties and a migration that makes the columns nullable. Regenerating the compiled model keeps everything consistent, rather than hand-editing this file alone. A test should save an entity with a null Association and a null State, then confirm it loads back, including when both navigations are included.